When legacy reanalysis runs, recovered-document records that are already up to date still get re-resolved from stored content. Records whose stored revision is already current should be skipped, so reanalysis only redoes work for documents that actually need upgrading.

In reanalyze-legacy mode, `deniramisIsmi` collects every key in `oldIndexState` that is not in `filesToAdd` or `updateSet` and whose extension passes `LooksRecoveredDocExt`. Nothing in that filter looks at whether a record was already processed at the current revision. So every rerun of reanalysis re-resolves the same legacy records again. I want that choice made per record, based on `docRevisions` and the context `_ls.ctx`. I'll move it into a helper, `NeedsRevisionUpgrade`, which also keeps the existing exclusions for keys being added or updated. Putting those exclusions inside the helper keeps a single place where the "should this be redone" rule lives. It is better than adding another inline `Where` clause.

Edge cases: a key with no entry in `docRevisions` probably needs to count as needing an upgrade, so older records aren't silently skipped. Keys in `filesToAdd` or `updateSet` must stay excluded. Tests should check three things: a current-revision record is skipped, a stale or missing-revision record is included, and an added or updated key is never included twice.